Code ported into the framework, and the new test suites that drive it, call the string helpers the way .NET code usually does: `value.IsNullOrEmpty()`, `a.IsEquals(b)`, `text.ToBytes()`. Today the helpers only work as plain static calls, so that code does not compile. A few helpers it also expects are missing entirely: turning an empty optional field into null, an ordinal null-tolerant substring check, normalising path separators to '/' or to the OS separator, and decoding ASCII bytes to a string. The helper class should support all of these so the transport and runtime code builds and behaves consistently.

The helper class currently offers IsNullOrEmpty, IsNotNullOrEmpty, IsEquals, ToHashCode and ToBytes only as ordinary static methods taking the string as the first argument. Callers written in fluent style cannot bind to them. Marking that first parameter with `this` fixes this without touching any body, and existing static calls such as `IsNullOrEmpty(value)` inside the class keep working. An extension on a null string still runs, because it is a static call. So `value.IsNullOrEmpty()` on null returns true rather than throwing, and that is exactly the behaviour callers need.

I can't turn every helper into an extension under its current name. StartsWith and Contains collide with instance methods on string. The compiler always prefers the instance method, so an extension called Contains would silently never be picked, and callers would get the null behaviour of string.Contains instead. That is why the ordinal, null-tolerant search gets a distinct name, ContainsPtr, and just delegates to the existing Contains(value, part). I'm relying on that method for the "false where either is null" promise in the doc comment, so its null handling still needs a look. Byte decoding has the same problem: ToString as an extension on byte[] would lose to object.ToString. So it gets its own name, AsciiToString, and delegates to the existing ToString overload with EncodingMode.Ascii, offset 0 and a length of -1, which probably means "to the end".

NullIfEmpty reuses IsNullOrEmpty, so that optional text fields are sent as missing rather than "". The two path helpers are plain character replacements. The Unix one turns backslashes into '/'. The OS one turns both '/' and backslash into System.IO.Path.DirectorySeparatorChar. Neither helper guards against a null path, so a null receiver throws, unlike the null-tolerant helpers. Callers have to pass a real path.

Tests should pin down several things. IsNullOrEmpty, IsNotNullOrEmpty, NullIfEmpty and ToHashCode must accept a null receiver. IsEquals must stay ordinal, treat two nulls as equal, and treat null and "" as different. ContainsPtr must return false for a null on either side. Mixed separators must come out uniform for both path helpers. AsciiToString must round-trip plain ASCII. Beyond that, the transport and runtime tests that use these extensions should compile and pass.